Several public helpers in the Validation code have long, unclear hex-like names. Among them are the XmlHelper methods that compute a comprobante's cadena original and verify its sello, the one that normalizes the XML declaration, the DocumentPreparer sello helpers, and the CbbBuilder routine for a CFDI's CBB. Callers and tests can't tell what they're invoking without reading the doc comments. The helpers should have descriptive Spanish names that match what their documentation says. Behavior and signatures must stay exactly the same, so every caller, including the unit tests, keeps working and reads clearly.

Right now XmlHelper exposes cdbdd5ba6d3b0e06f683baa4b8f9283d1 in two overloads. One takes a ref error, a document and an XSLT path and returns the cadena original. The other takes a TimbreFiscalDigital node, imports it into a fresh document and applies cadenaoriginal_TFD_1_1.xslt. There is also c015d1e8ed5467ff3b0ba5d74240bd077, which checks a base64 sello against the cadena and certificate, and c6eef7a979c8127ff64be3f6e0cdf5c75, which normalizes the declaration. DocumentPreparer has c067612688d07a069808020510ab236c3, which sets selloAgregado from the Sello attribute, and c17a9b75f3873be4bb272588cf1c99cb5, which fills the sello from the timbre. CbbBuilder has c8b65791c862bcb7463f7d70f9f979ec9. The doc comments describe each of these well, but the names say nothing, and that is all that needs fixing.

I'll rename them in place to ObtenerCadenaOriginal (both overloads, since the parameter lists already differ), VerificaSello, NormalizaDeclaracionXml, RevisaSello, AgregaSelloDelTimbre and CbbCfdi. I won't add wrapper methods that keep the old names alive, because that leaves two names for one thing and the unreadable names stick around. Every call site has to move in the same step: the timbrado paths in the Validation flow, the internal call from the TFD overload and the sello-generation code inside XmlHelper, and the tests. Other call sites outside these files probably exist and need a search before building. I'll leave c90e5dbccc6fde2ed505cf081f2e58c36 alone for now, since it isn't part of this set. Callers passing StringTable lookups for the XSLT path stay as they are.

Nothing changes at runtime, so the existing tests should only switch to the new names and keep their assertions. The cadena test still expects the exact pipe-delimited string, and it still expects an empty result plus a non-empty error for a missing no_existe.xslt. The sello test still expects true for the real sello, false after replacing |116.00| with |117.00|, and false for non-base64 input.